The uncore clock commands Uallclkdis and Uallclken name their LNodeUncore parameter "thread", and the interface documentation does the same, even though the summary says these act on a whole device. The name should say "device" so that callers, IntelliSense and named arguments match what the commands really do.

Uallclkdis and Uallclken take an LNodeUncore and pass it straight through to Allclkdis and Allclken. The parameter is called "thread", which is misleading. Its type is an uncore node, and the interface summary says "Turn off/on clocks to all blocks in the device" with a param description of "caller specified device". Neighbouring members such as LrTapconfig and UtapstatusRaw already use "device". I rename the parameter to "device" in both the interface and the implementation, including the param doc tags, so the docs stay attached to the right name. Behaviour does not change, because the forwarding calls stay the same.

The one real risk is that C# named arguments take the parameter name into account. Any caller that writes thread: would stop compiling, so I still need to search the callers and scripts for that usage. A test only needs to check that the public parameter name on both methods is "device", for example through reflection on the interface.